The links menu lists every favourite category's links, including categories protected by a password that has not been typed. A locked favourite's links should stay hidden from the menu until the password is entered in the main window, just as the tree asks for it first.

Right now loadMenus walks every row of getTableFavorites and adds a submenu per category through loadWebForMenu. It never checks whether the category is password-protected. So a protected favourite's links are one click away in the menu without the password. The tree already guards these categories, and the search and top-hits lists in the main form are getting the same guard through a shared lock check on ClassXMLFavoritesWork. That check reports a category as locked when it has password protection and its password differs from the last one typed correctly.

The simplest fit is to skip locked rows inside the existing loop, before the MenuItem is built. That way no empty submenu appears, rather than filtering inside loadWebForMenu. Since the check reads the last-typed password, the menu probably needs rebuilding after an unlock to show the category. I should see whether loadMenus is called again then. A test should confirm that a locked category contributes no submenu, and that one appears once the matching password is set.